The shared UI field that every info item inherits from OUIBaseInfo has an opaque name, `aed`, that says nothing about what it holds: the owning UI screen looked up through GameInfo.UIMgr. Rename it to the readable member name `mUI_Base` across all OUIBaseInfo subclasses so the list-item code is easier to read and maintain. Behaviour must stay the same.

In OUITransferListInfo, Awake stores the TransferList screen from GameInfo.UIMgr.GetUI into the inherited field `aed`. It then uses that field to register the select and delete click handlers, and GetUI casts it to TUI_TransferList. The name is unclear and doesn't follow the m-prefix convention used by the other members here, like mPlayerName and mSelect. So I'm renaming the field to `mUI_Base` in OUIBaseInfo. The field is probably declared in the base class, so the rename there breaks every subclass until each one is updated.

I'm doing a plain rename and adding no typed accessor. OUITransferListInfo, OUIVIPDetailItemInfo, OUISubMapInfo and OUILittleGameInfo already have their own GetUI cast, so the typed access stays as it is. OUIVIPDetailItemInfo, OUIFriendInfo, OUIGameInfo, OUISubMapInfo and OUILittleGameInfo all reference `aed` in the same way and need the same rename. Other files that reference it still need a search. No logic changes, so what has to hold is that the project compiles. Then, in a smoke test, clicking a transfer-list row still triggers Button_Select and the delete button still triggers Button_Delete.